When this printer writes a PDF, the field and constructor named plainly `Report` can bind to the wrong type or be ambiguous inside the reports namespace. The PDF path should clearly use the Infragistics document report, so the code builds and PDF output keeps working.

Right now `m_pdfReport` is declared with the bare name `Report`. When printing starts and `PdfPath` is not empty, the code sets it to `new Report()` and calls `AddSection()` on it to fill `m_pdfSection`. Inside `ValreVex.AutoPilot.Reports`, the simple name `Report` probably clashes with something in the project or an imported namespace. So the compiler either cannot decide or picks a type that is not the Infragistics one. The section field next to it is already written as `Infragistics.Documents.Reports.Report.Section.ISection`, which suggests the same pressure exists there.

I could add a using alias, but fully qualifying both the field type and the constructor matches how `m_pdfSection` is already written, and it avoids adding a file-wide name that could shadow other uses. Behaviour does not change: a report and a section are still created only when `PdfPath` is set. I should still look for any other bare `Report` uses in this file. A test should confirm the file compiles, that a PDF report with a section is created when `PdfPath` is set, and that none is created when `PdfPath` is empty.